The shared base class for key/value collections makes every concrete collection supply its own lookup, counting, enumeration and item/key/value mapping. This leaves the collection types inconsistent and hard to build dictionaries, lists and search trees on. The base class should define these as one common contract, and every collection should enumerate its own item type.

Right now KeyValueCollection<TKey, TValue, T> derives from NonElement and implements IKeyValueCollection<TKey, TValue>. It does not implement IEnumerable<T>, and it states no common set of members for derived classes to fill in. Each subclass, such as the editable collection, the dictionary wrapper, the search tree and IndexedList, would have to reinvent how a T maps to its key and value and how a pair becomes a T. I want the base class to declare that contract as abstract members. These are a public TryGetValue, plus protected CountImpl, GetEnumeratorImpl, KeySelector, ValueSelector and ItemSelector. The base class can then build the shared behaviour on top of them, including its key and value views, which it caches in private fields. Adding IEnumerable<T> lets callers enumerate the native item type.

Derived classes must follow. EditableDictionary and SearchTree seal the selectors to map KeyValuePair, and the editable base picks up ICollection<T>. Enumeration should come from GetEnumeratorImpl. The other partial parts of the class probably still need a look so that IEnumerable<T> is actually satisfied. A test should check that Keys and Values agree with enumeration order and with Count. It should also check that TryGetValue on a missing key returns false and the default value.